Decoders start with no function keys, even though each decoder states how many functions it supports. A car's decoder should come with F0 (the light) through its last supported function, each named and with an icon. It should also record which decoder model it was built from, such as a SOLDERA SmartDecoder. Without these, the decoder's function keys cannot be shown or switched, and its plug outputs cannot be worked out.

Today the iDecoder base constructor attaches the decoder to its car and copies known CV values from another decoder. It never fills Functions. NumberOfSupportedFunctions is a virtual property that subclasses override, 29 or 32 for the SOLDERA models, but the base never acts on it. I'll loop from 0 up to, but not including, NumberOfSupportedFunctions. Each pass adds a Function built with the new constructor, a TranslationDictionary name of "F" plus the number, and the light icon for F0 with the generic F icon for the rest, neither momentary nor inverse. This needs the RailCom enums and Translation usings.

One thing I'm unsure of: the count is read inside the base constructor, before the subclass body runs. It is a get-only auto-property with an initializer, so the override probably already holds its value, but a test should pin this down. A 29-function model should get F0 through F28, and F0 should carry the light icon. I'm also adding a settable Model property of type DecoderModel, which SolderaDecoder assigns so it can derive the plug's connectors from the model's Socket.